Three things are wrong in the contacts list. A presence notice (online, with a note) never shows on the right row, because notices name a user by login and the row does not look for its status that way. The search box finds contacts by name or phone number but not by the login a service user is known by, so typing part of Bob's login finds nothing. The favourites page shows only contacts that are already favourites, so there is nowhere to star a new one. Presence should reach the matching row, the search should match logins, and the favourites page should list everyone.

Right now each contacts row builds its name label with WithStatus(NameOf(item), item.Id), so it asks for presence under the contact's own id. Presence, though, arrives from ContactStatusManager keyed by the user's login, the Login of a profile. For Bob, whose id is "1" and whose profile login is "100200", a notice for "100200" can never match his row, and his name stays bare. The filter in CalcItemVisiblityByFilter checks the template's display name against the name and the numbers only, so a login is not searchable either. It also returns false for any unranked contact while ListViewType is elvtFav, which hides everyone but the existing favourites on the page meant for starring people.

The fix is to key the row on the contact's login, taken from its profiles, and to let the filter's text match one of the profiles' logins as well as the name and numbers. I keep the rule that a template holding a profile shows only the service's users, since the picker relies on it. For the favourites view, I drop the rank check from the filter and let the existing rank-then-name sort put the starred contacts first. I prefer this to a separate "all contacts" page or a toggle, because the favourites page is already where the star is dropped. Once the check is gone, the Enumerations import in that file is no longer needed, and the class comment must stop saying the favourites view shows only ranked contacts.

There are edge cases. A contact with no profile, like Carol, has no login, so her row must keep showing the plain name and must not match presence meant for someone else. A contact with several profiles needs a clear choice of which login the row uses, probably the first. Matching logins by substring, as numbers are matched, means "1002" finds Bob, and "0600" still finds Carol through her number.

Tests should pin down each behaviour. The existing favourites test now expects every contact in rank order: Bob Brown, Ann Lee, then Anna Smith. It should still narrow to "Ann Lee" under a typed filter. A new fixture with Bob (login 100200) and Carol (number 48500600700) checks that "1002" shows only Bob and "0600" shows only Carol. A presence test wires ContactStatusManager.ContactStatusChanged to the list's OnContactStatusChanged and reports 100200 online with the note "at work". It then asserts that Bob's row label reads "Bob Green  (online: at work)" and that Carol's row still reads "Carol White".